The ExchangeCalendar plugin constructor is hard to read. Every lambda passed to the timeline and source-type registries is wrapped in an explicit delegate cast such as (Func<string>) or (Func<ExchangeCalendarTimeline>), and the day-view loader is upcast to IDayViewLoader for no visible reason. The registration lines end up very long and noisy, which makes the plugin's setup slow to review. The registrations should read as plain lambdas and plain arguments while registering exactly the same timeline type, factories, source type, loader and fetcher, with the same names, translations, icon and help topic as now.

The constructor of ExchangeCalendarPlugin registers everything for the "ManicTime/ExchangeCalendar" type. It builds a TimelineType whose display name comes from a translator lambda and allows multiple instances. It registers a timeline factory, an entity factory for SingleGroupActivity and the timeline type itself. It also registers a SourceType with a description lambda, sort value 7, a help topic, an icon path and a help-description lambda, and then the day-view loader, the add-timeline view model factory and the activity fetcher. Each lambda carries a redundant explicit cast to Func<...>, one nested lambda is cast to Func<Timeline, string>, and the loader is cast to IDayViewLoader.

None of these casts should be needed. The parameters these calls take are probably delegate types and IDayViewLoader, and C# infers a lambda's delegate type from the parameter it is passed to. The plan is to drop each cast and keep every argument, string literal and chained call (WithAllowMultipleInstances, WithHelpTopic, WithIcon32Path, WithGetDescription) exactly as it is. Behaviour should not change: the same closures capture translator and timelineType, and they run lazily as before. Extracting the repeated "ManicTime/ExchangeCalendar" literal into a constant, or splitting the long SourceType chain over several lines, would also help, but both go beyond removing noise, so I am leaving them for now.

The risk with removing casts is overload resolution. If RegisterTimelineFactory, RegisterTimelineEntityFactory, the TimelineType or SourceType constructors, WithGetDescription or RegisterDayViewLoader have overloads that a bare lambda or a concrete ExchangeCalendarDayViewLoader could also match, the compiler could report an ambiguity or pick a different overload. I still need to check those signatures. RegisterTimelineEntityFactory keeps its explicit <SingleGroupActivity> type argument, so that call stays pinned. The inner lambda a => a.TimelineType.GetDefaultDisplayName() depends on the ExchangeCalendarTimeline constructor parameter having a single delegate type, and I still need to confirm that too. If ExchangeCalendarDayViewLoader implements IDayViewLoader explicitly rather than through overloads, passing it directly is the same conversion the cast made.

In the same namespace, the Office365 calendar class has statements and field declarations jammed onto single lines with mixed indentation. I am splitting those onto separate lines too. That is whitespace only and keeps the same field assignments and declarations.

Since this is a readability cleanup, the main check is that the project compiles with no new ambiguity errors. A useful test would build the plugin with mock registries and assert three things: that the registries receive the "ManicTime/ExchangeCalendar" key for every registration, that the factory produces an ExchangeCalendarTimeline and a SingleGroupActivity, and that the name and description lambdas return the translator's strings. Such a test should pass the same way before and after the change.